After a tile swap in the puzzle, the internal grid state no longer matches where the tiles actually sit once any tile has left its solved spot. Neighbour lookups then return tiles that are not next to the slot asked about, which breaks later moves. Every swap should update the state at the two grid slots the tiles occupy, so that neighbours stay truly adjacent.

Right now SwitchSprites passes `first` and `second` straight to Switch as state slots. Those values are the solved indices, which are also the tile names. The two only agree while a tile is still in its solved place. After a tile has moved, the state array gets swapped at the wrong slots. getNeighbours then hands back tiles whose currentPosition is not adjacent to the queried slot. The tile tweens and the currentPosition fields are already swapped correctly, so only the state update is wrong.

The fix is to call Switch with `enfant1.currentPosition` and `enfant2.currentPosition` after they have been exchanged. Swapping two slots is symmetric, so the order of the arguments does not matter. I also move the setting of `isSwitching` to after the state swap and call EndSwitch before it. I still need to confirm how Switch and EndSwitch interact with that flag, because Switch probably does not expect it to be set. I'll update the doc comment to match.

For the test, after several swaps I will check every slot from 0 to 8. Each neighbour getNeighbours returns must sit at a Manhattan distance of exactly 1 from that slot.